The save check for this workshop setting field only confirms that the value is non-empty and within the maximum length. It accepts text that is not a number, or a number outside what the setting can hold. Saving should be rejected unless the value is a whole number from 0 to 255.

Right now ValidatePropertyForSave returns true whenever FieldValue is non-empty and no longer than MaximumLength. Its own summary says it does not check that the text is a number. So "abc" or "300" passes the save check, and the bad value only shows up later, wherever the setting gets used. The fix is to make this method also require that the text parses as a byte. I will use byte.TryParse rather than a general integer parse plus a separate range comparison, because that one call covers both non-numeric text and values outside 0 to 255. I will update the summary comment to match.

Edge cases: "256" and "-1" fail, "0" and "255" pass. byte.TryParse probably also accepts surrounding whitespace and is culture-sensitive, and I should check whether that is acceptable here. ValidatePropertyForAdd checks per-character input and may need a look for consistency. Tests should cover both bounds, values just outside them, non-numeric text, an empty value, and a value over the length limit.